The impression tracker component is very hard to read or review because almost every name says something other than what the code does. The frame-rate reading sits in a field named as a visible-area fraction, the impression id is stored as "pixel sizes", the stopped flag is called "activated", the press time lives in a "radius", and the two coverage figures are called width and height. Anyone trying to check the tracking logic has to work out each value from scratch. Please make the names describe what the values really are, with tracking behaviour unchanged.

Today the tracker does four separate jobs, and most names in it describe some other job. `_visibleAreaFraction` holds 1 divided by `_pollingTimeB`, which is a moving average of `Time.deltaTime`, so it is a frame rate. `_adViewPixelSizes` holds the impression id passed to `Initialize`. `_isActivated` turns true only in `StopTracking` and blocks polling, so it really means "stopped". `_displayingRectangle` picks the `Collider2D` branch. `_reportImpressions` records that the last press landed unobstructed on the object. `_eventDetails` is that press, and `_visibilityChangedHandler` and `ReportVisibility` raise a press/release gesture, not a visibility change. A comment already has to warn that the rate getter is "not an area" and that `Radius` "carries the press time in milliseconds, not a distance".

I want to rename, not restructure. Each field keeps its type and its role, so every change is a one-for-one substitution that a reviewer can check locally. The new names describe the current meaning: `_frameRate`, `_smoothedFrameTime`, `_isStopped`, `_impressionId`, `_uses2DCollider`, `_isPressOnObject`, `_pressDetails`, `_pointerGestureHandler`, and `ReportPointerGesture`. `StepSizePixels` is misleading as well. The value 5 is not a pixel step. The code divides the span by it, so each step is a fifth of the span. I rename it `ProbeSpansPerAxis` and keep the value 5, so the "span under 5 px gives 0" behaviour stays the same. Inside the two probe loops, `probes` counts unobstructed hits, so it becomes `unobstructedHits`. The loops themselves do not change, including the zero-hits division, which I am not touching here.

Some misleading names belong to shared types, and renaming them inside the tracker alone would not help. `PositionRadius.Radius` holds a timestamp, so I rename it to `TimeMilliseconds`. The name of the struct itself probably deserves a later look. `Dimensions.Width` is the share of the screen covered and `Height` is the unobstructed share of probes, so they become `ScreenCoverage` and `UnobstructedFraction`, and the doc comment on `MeasureScreenCoverage` follows. The `CameraUtility` calls that return the bottom-left and top-right projected corners are named `WorldToScreenPoint` and `WorldToUIScreenPoint`. I rename them `GetScreenMin` and `GetScreenMax` at both call sites, in `MeasureScreenCoverage` and in the on-screen size check.

Because those members are shared, other code has to move with this. The exporter builds the gesture delta from `current.Radius - previous.Radius` and writes `coverage.Height` and `coverage.Width` under two keys. It must switch to the new names and keep the same key for the same value: the unobstructed share stays under the key that used `Height`, and screen coverage stays under the key that used `Width`. The struct definitions and the `CameraUtility` methods also need renaming, and I still need to search for any other callers. The native ad classes touch `CameraUtility` too, and their accessor names are being fixed at the same time, so those edits should land together.

One edge case is the public event accessor that wraps the gesture handler. Its add and remove bodies use compare-exchange loops over the field, and I only rename the field and the local variable there. The public event name stays, since external subscribers depend on it. The smoothing in `Update` stays numerically identical, including the use of `VisibilityPollingFrequencySeconds` as the blend factor and the first-frame reading its comment describes. Renaming does not change any of that arithmetic.

Since nothing should change at runtime, tests should pin down the outputs. A press and release that both hit the object unobstructed should raise the gesture handler once, with Start as the press, End as the release, and the exported time difference equal to the gap in milliseconds. A release with no fresh press should raise nothing. `MeasureScreenCoverage` on a known 200 by 100 px area on a 1000 by 500 screen should still give 0.04 for coverage. The exporter keys should still carry the same two figures as before.